When the colour-effect property grids run under Mono, they do not behave as they do on .NET. Clearing a cell should revert it to its old value, and typed numbers should be checked as text when the edit ends. On Mono an emptied cell is not reverted, and the end-edit checks may not see numbers as typed. The grids should work the same on both runtimes.

The end-edit handler in UserSimpleColorEffectBasePropertyControl reads the cell value into input_str. It treats Nothing as an empty input and reverts to the old value, so the name cannot be cleared and a colour cannot be blanked. On .NET an emptied cell reads as Nothing. Mono gives "" instead, which gets past that check. I would rather convert "" to Nothing, in the local and in the cell, right after the read than add a second branch to the validation. That keeps one path. VB's string "=" treats Nothing and "" as equal, so a single comparison handles both.

The second difference is that .NET edits these cells as text. Mono probably leaves a numeric value in place, so the checks may not see what was typed. A CellBeginEdit handler that sets the cell value to its CStr form makes the cell text before editing starts. The same fix is needed in every effect property control. Tests should check that an emptied cell reverts and that a typed number is validated as text on Mono.